Some identifiers in the .NET wrapper's native read/write code have vague names: the P/Invoke parameter `Data0` and the local `flag` in the read loop. Rename them so the code explains itself, without changing behavior, to make the interop easier to read and maintain.

The P/Invoke declaration for `Simple_Write` names its string parameter `Data0`. The trailing zero suggests nothing and does not match the entry point's intent. In the read loop, the result of `Simple_Read(m_handle, -1, ref str)` goes into a local called `flag`. That local is then checked with `str != IntPtr.Zero` before the text is copied into a managed string and freed. `flag` does not say what it records. I want to rename the parameter to `Data` and the local to `read_ok`, so the condition reads as "the read succeeded and returned a string."

This is a rename only. With plain P/Invoke, the managed parameter name has no effect on marshaling, because arguments are passed by position. The `CharSet.Unicode` and `EntryPoint` attributes stay as they are. The local is used only inside this loop, so no other code depends on it, though I should still check for references to `flag` elsewhere in the method. No behavioral test is needed. The project only has to build, and reads and writes should work as before.